The tool window subscribes to SelectionChanged on the window that is active when it opens. When it closes, it tries to unsubscribe from whatever window is active at that moment. If the user has switched windows in between, the original subscription is never removed. The handler then keeps firing on a closed tool and keeps it alive. Closing should always detach from the exact window it attached to.

At setup the code reads Window.ActiveWindow and, if it is non-null, adds SelectionChanged to that window's event. At teardown it reads Window.ActiveWindow again and removes the handler from whatever that returns. If the active window changed in the meantime, or became null, the removal either hits the wrong window, where it does nothing, or is skipped. The original window keeps a delegate into this instance. That probably leaks the instance and lets SelectionChanged run after teardown.

I'll store the subscribed window in an instance field, m_window, when I subscribe. At teardown I'll unsubscribe from that field and then null it. I'm keeping it per-instance rather than static like the s_ fields, because each open instance owns its own subscription. Nulling the field means a second teardown does nothing. A null active window at setup stores null and is skipped cleanly. A test should open the tool, change the active window, close the tool, and check that selection changes on the first window no longer reach the handler.